The Sfx configuration class no longer builds against the reorganized shared types of the self-extractor: the dialog message and dialog string enums, and the change-notification event the configuration collections raise, now live as standalone types in the Xceed.Zip.Sfx namespace. Inside this class, references to the enum values and to the collections' Changed events no longer resolve. I want it to compile again with exactly the same behaviour: the same handlers hooked and unhooked on the same members, and the same fields written and read in the same order. Saved self-extractor settings must stay byte-compatible.

The class keeps several configuration collections: m_executeAfter, m_extensionsToAssociate, m_filesToCopy, m_dllsToRegister, m_registryKeys, m_buttonCaptions, m_dialogMessages, m_dialogStrings and m_programGroup. Init hooks MemberChanged onto each one's Changed event, and the finalizer-related cleanup unhooks the same handler. The write routine emits encoded booleans and strings taken from m_dialogMessages and m_dialogStrings, indexed by enum values such as DestinationFolder, Progress and License. The read routine fills the same slots back in, in a fixed order.

Two things break once the shared types are pulled out into their own declarations. The first is the event. The Changed event is now declared on an interface, INotifyChanges, with its ChangedEventHandler delegate beside it. The collections probably implement that interface explicitly, so m_executeAfter.Changed is no longer reachable through the concrete field type. The second is name lookup. Inside this class, the simple name DialogMessages (and likewise DialogStrings) probably binds first to a member of the class, likely a property that exposes the list. That member's type does not carry Success, Error and the other values, so DialogMessages.Success no longer finds the enum.

For the events, I'll cast each field to INotifyChanges at the point of subscription. I could add a public Changed event to every collection class, but that widens their public surface for no reason. Storing the fields as the interface type is not an option either, because the same fields are indexed with the enums elsewhere. The cast keeps the fields typed as they are and touches only the hookup code. It has to be applied symmetrically in Init and in the cleanup path. Removing a delegate built from this.MemberChanged works by delegate equality, so both sides must go through the same event, or the handlers will never be detached.

For the enums, I'll qualify every reference as Xceed.Zip.Sfx.DialogMessages and Xceed.Zip.Sfx.DialogStrings. A using alias would also work, but the alias needs a different name, which is less obvious to a reader. Renaming the property would break callers, because it is probably public API. Full qualification is verbose, but it is unambiguous and local. Buttons has no clashing member, so m_buttonCaptions[Buttons.Agree] and the (Buttons)i loop can stay as they are.

The serialized format must not move, and that is the main edge case. Every write and read keeps its position and its arguments. The has-message booleans written at the start, the eight prompt strings in their order, the three dialog strings, the four result messages, and the License string followed by its flag all stay put. On the read side, the same slots get the same ReplaceOldVariables treatment: the true argument is still passed for InsertDisk and Error and nowhere else. The numeric values in the enum files matter only if something indexes by integer. I should check that the list classes map these values to the same storage as before. I also need a look at other references in this file, outside these regions, that may use the bare enum names or .Changed and would fail the same way.

A test should round-trip a configuration through write and read with distinct text in every dialog message and dialog string slot, including License, and assert that each value comes back in its own slot. A byte comparison against a blob produced before the reorganization would pin the format. Another test should modify each collection after construction and check that MemberChanged fires, confirming the hookups through the interface actually took.